The vortex indicator lines VtxP and VtxM are meant to read 0 whenever the true-range sum for their window is zero, for example on flat or missing bars. Today they don't. The zero check only swaps out the numerator, and the result is still divided by the true-range sum, so those bars come out as 0/0. The bad values then pass into the OST differences and anything built on them. Every vortex window in this formula file should give 0 on such bars. The same should hold in the other formula sources that copy this pattern.

Each vortex window in this file builds a true-range sum (trSum1 through trSum20) and then defines VtxP and VtxM. The current form is IF(trSumN==0, 0, SUM(ABS(HIGH - REF(LOW,1)), period)) / trSumN. The closing parenthesis of IF sits right after the SUM, so the IF only picks the numerator. The division by trSumN is applied afterwards to whatever the IF returns. When trSumN is zero the IF returns 0 and the expression becomes 0 / 0. The comment above VtxP1 already admits this, saying the guard applies only to the numerator. The guard does nothing useful and the bar ends up holding whatever the FormulaData division yields for zero over zero.

The fix is to move the division inside the else branch: IF(trSumN==0, 0, SUM(...) / trSumN). Then a zero sum selects the literal 0 for the whole ratio, and a nonzero sum gives the same quotient as before. Normal bars keep their values and only the zero bars change. I also rewrite the comment on VtxP1 so it says the guard covers the whole ratio, instead of leaving a note about a bug that no longer exists.

Another way would be to guard the denominator, for example dividing by IF(trSumN==0, 1, trSumN), or to wrap the finished ratio in a second check. Both work, but they change the shape of an expression that forty lines repeat, and they read worse than the form the author clearly meant. One thing still needs a look: whether FormulaData's IF evaluates both branches element-wise. If it does, the division still runs on the zero bars, and the fix depends on IF taking the 0 branch wherever the condition holds, whatever the other branch computed. That is the usual element-wise select, and it is what the existing guard already assumes.

Every window has to change, both VtxP and VtxM, through the 100-bar window, and the indentation is uneven. Some lines start at column zero and VtxP14 has two spaces before the equals sign. So I edit each line by hand rather than trusting a single search pattern. The periods go up by 5 from 5 to 100 and must stay exactly as they are, and the SetAttrs and Name lines stay untouched. Other formula sources in the project copy the same expression with periods in steps of 3 or 4, and one of them carries its own comment about the 0/0 result. They need the same change and comment update so the indicator behaves the same everywhere.

On edge cases: early bars where REF(LOW,1) or the SUM window is not yet filled probably give trSumN as missing or NaN rather than zero. The guard does not match those bars, and they act as before. Negative values cannot occur, because trSumN is a sum of ATR(1) values. Downstream OST values are built as VtxP minus VtxM, as in the other sources, so on zero-range bars they become 0 instead of inheriting the bad value.

A test should feed a series of identical bars, where the high equals the low and every close is the same, long enough to fill a window. It should then check that VtxP, VtxM and OST are exactly 0 on those bars for each period. A second check on a normal series should confirm the values match the plain ratio of the SUM to trSumN. That ensures moving the parenthesis changed nothing except the zero case.